Two data-window tests are brittle. The test that opens the data module checks the text of the last cell in the live-data grid. That ties it to how the grid happens to be filled at startup instead of to the state the window enters. The log-file test expects exactly 50 rows, which goes stale whenever the bundled Example.tsv changes. Both checks should follow the window's own view state and the sample file's real content. I also need a quick way to see what message the stats step reports on that file.

At present the open-module test reads column 1 of the final row of DataGridViewLiveData and expects "Time". That only holds if the grid is populated a particular way when the form opens. The form already exposes frmDataloggerViewType, and the log test uses it to check for "Log File". So asserting that it reads "Startup" right after OpenModule is the more direct check of what the window thinks it is showing. It does not depend on grid layout.

The log test hard-codes 50 rows in dTable. I'll compute the expected count from File.ReadAllLines on the example file minus 8. That offset covers the file's non-sample lines plus one, because the loader stops one line before the file's end. I'll leave a comment saying so, since otherwise the offset looks arbitrary. Probably most of the offset is header lines, but the loader's parsing should be checked if the file format changes. The chart series S0 and Series0 checks already compare against the computed rows, so they keep working unchanged.

Separately, I want to see what message CreateStats produces on Example.tsv. To do that I'll add a throwaway fact, DataDebug, in the same App collection. It opens the datalogging window and loads a temp copy of the file through openTSVfile. It then drives CreateStats through AppHost.Modal, closing whatever dialog appears. Finally it throws with AppHost.LastMessage so the text shows up in the failure output. It fails on purpose and is only a probe, so it should come out once I have the message.